When settings are written to a device that validates settings automatically, the caller's parameter object gets swapped for the converted air-parameter copy partway through the write. Anything that runs afterwards in the same operation should keep working with the original parameters, while the device still receives the converted form.

Right now, when `deviceHasAutoSettingsValidation` is true, I build a `TklsAirParams`, copy `writableTklsParams` into it with `WriteParams`, and then assign that copy back to `writableTklsParams`. That copy is what goes to `SetParamsAsync` and what `localParams` is built from for comparison with the response, and both are correct. The trouble is the overwrite. Any later use of `writableTklsParams` in this method now sees the converted object rather than what the caller passed in. If this code runs more than once, for example on a retry, it would probably wrap an object that has already been converted. I still need to check how the variable is used after this block.

The fix is a local, `sentTklsParams`. It starts as `writableTklsParams` and is replaced by the converted copy only when validation applies. The send and the `localParams` comparison both use the local, so the bytes sent and compared stay the same. I prefer this to converting in place or at each call site because it keeps one value for what was sent and leaves the input untouched. A test should use a device with auto validation and check two things: the device receives the converted params, and `writableTklsParams` keeps its original type and contents after the write, including across repeated attempts.